The rabbit protocol window and the option window carry bookkeeping that exists only so tests can read it: an opened flag and a public list of selected departments. I want that test-only surface gone, with the tests checking what the player actually sees on screen instead.

Right now RabbitProtocolWindow keeps an `_isOpened` bool that mirrors `ActiveControl.SetActive`, and it exposes `_selected` through a `Selected` property. The game code itself probably never reads either of them. The OrdealTests rabbit test depends on `window.Selected` being empty, and it asserts that for two cases: clicking Slot0 while the squad is below its open level, and clicking it again after MALKUT already has a squad.

Once the accessors are gone, the test should look at what the slot shows. I'll check that `window.slots[0].selectedObject` is inactive after each click. That is the state the player sees, and it fails if the click is wrongly accepted. For the same reason, the DayWindowTests option check should read `ActiveControl.activeSelf` rather than `IsOpened`. Similar test-only leftovers, such as the unused animator name and SaveTransform, can be cleared out in the same pass. I still need to confirm that nothing outside the tests referenced the removed members.